Several designer editor methods use vague local names such as `obj` and `menutags1`, so readers cannot tell a dialog clone from a freshly created item. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In OnInit, the loop over SelectedValue as IList clones each item through ICloneable, sets the clone's Number from m_number++, adds it to m_listbox, and records it in m_original. All of that runs through a variable called `obj`, declared above the loop. The comment explains that these are clones so the model's columns stay untouched until OK. The name itself says nothing of that. Renaming the variable to `clone` makes the code match the comment. Only the name changes; casts, ordering and the try block stay as they are. I keep it declared outside the loop to keep the edit small.

The same vague names appear in the collection editor and in the recent-solution saving code. There I use names like `clone`, `newItem`, `instance` and `solutionTags`, and other files probably need the same pass. No test should change, but existing tests that open the column dialog and check Number assignment and selection of the last item should still pass unchanged.